The enum names in the train model are being cleaned up. The "replacement transport not specified" value on both cancellations and diversions needs a clearer name. The announcement playback code still refers to the old name, so it no longer compiles against the model. The announcement logic should build again and behave exactly as before. When replacement transport is unspecified, the Czech and Slovak cancellation and diversion announcements should say nothing about it. When it is specified, they should include the replacement transport wording as they do today.

The replacement-transport helpers in this announcement class come in four variants: PřehrajNáhradníPřeprava and SKPřehrajNáhradníPřeprava, each with a Vlak.Zrušení overload and a Vlak.Odklon overload. All four compare NáhrPřeprava against NeníDefinována. If the value matches, nothing is added to SeznamWAV, not even the opening "replacement transport" clip. Otherwise the helper adds NáhradníPřeprava or SKNáhradnáPreprava. After that it either branches on NeníZajištěna for cancellations or uses StaniceND for diversions. The model now names that "undefined" member Neurčeno in both the Zrušení.NáhradníPřeprava and Odklon.NáhradníPřeprava enums. It is part of the same tidy-up that turns Mimořádnost into IMimořádnost, RozsahMimořádnosti.Vše into ŽádnáMimořádnost and TypVlaku.Vycházející into Začínající elsewhere.

The fix is purely a rename at the four comparison sites. I am deliberately not reshaping the logic, for example by switching on the enum or merging the CZ and SK helpers. The goal is identical output, and the comment about saying nothing when transport is undefined must still hold. The other members used here, NeníZajištěna and the StaniceND check, keep their meaning, so only the sentinel comparison changes. Any other references to NeníDefinována, such as dialogs or board texts, probably need the same update, and the compiler will point them out. One point still needs a look. If the enum is persisted by binary serialization, the rename is harmless only if the underlying numeric values and member order stay the same in the model.

A test should build a Zrušení and an Odklon with NáhrPřeprava set to Neurčeno. It should then check that the CZ and SK announcement lists contain no replacement-transport clips. The opposite case also needs a test: with NeníZajištěna on a cancellation, and with a non-empty StaniceND on a diversion, the opening clip should be followed by the expected clips, as before.